The shop job test stops short on the medal tab. It checks that the BGM's buy button is disabled for a new user with no medals, but it never shows that medals can be earned and spent. The new user's present box now holds a medal reward, so the test should cover the full path. The user receives the medals from My page's present box (the Other tab), buys the BGM with them on both client and server, and then finds a second buy of the same BGM disabled. The test's comments need to say the same.

Today the medal part of the shop job opens the medal tab, taps the first row ("Shop 5"), and checks that ShopBgmConfirmPopup's purchase button is not interactable and that the server user's Medal is 0. Its comment gives the reason as no data handing out medals yet. That reason no longer holds. The new user now has a present whose RewardType is 12, the medals. They simply have not been received. So the disabled button is still correct at that point, but the comment should say the medals are waiting in the present box. The summary should also mention that the box's medals buy the BGM, once.

I could give the server user medals directly, but then the test would not show that the present box delivers them where the shop reads them. So I drive the UI the way a player would. After closing the BGM popup, I go to My page through the footer button, open the presents, and select tab 5, the Other tab. Then I receive the medal present and confirm the receive popup. I find the row by matching the present's Message against each row's messageText line, not by a fixed row index, because the list order is not something the test should depend on. Single also catches a duplicate or a missing row. The row's path up to messageText gives the receiveButton to tap.

After receiving, I check two things: the server's u.Medal equals the present's Count, and the client's UserData.OwnUser.medal equals it too. A mismatch would point at the client not merging the received reward. Then ToGasha, the shop button and the medal tab's button bring me back to the medal tab, where the purchase button should now be interactable. Buying should show ShopPurchaseResultPopup, lower u.Medal by 5, and add BGM 3 to u.Bgms.

The edge case worth keeping is the game's own behaviour for an item already held. After the purchase, opening the same row again shows the button disabled, because the BGM is owned and the medals are spent. The test records that, as with the start-dash rider earlier. It also pins the count of shop/purchase requests at two above the purchases baseline. That baseline probably comes from the earlier box and key buys, but I should still check how purchases is set. The count confirms that the disabled second tap sent nothing. The existing OnClickClose then closes the popup before the coin-purchase part, which stays as it is.

Nothing else in this file needs changing, though I should check that ToGasha works from My page, since I leave the shop that way. Going through the footer and back also puts the shop in a fresh state, so what the test sees after the buy comes from the server's answer and not from anything left over on screen.